When the editor runs under Mono, or on any platform where the clipboard can return nothing, opening the copy/paste context menus or pasting a schedule onto a day of the week or onto the default schedule can crash with a null reference. This happens when no data object is on the clipboard. An empty clipboard should behave like one with nothing pasteable: paste stays disabled and the paste action does nothing. The file should also stop depending on the Windows-only platform-invoke namespace it no longer needs.

Right now every clipboard check in this file calls Clipboard.GetDataObject() and at once calls GetDataPresent on the result. I find four such places: the two popup handlers that enable ToolStripMenuItem_wPaste and ToolStripMenuItem_dPaste, and the two paste routines, PasteScheduleToDayOfWeek and PasteScheduleToDefault. On .NET for Windows this probably always returns an object. Under Mono it can return null when the clipboard is empty, so the next call throws. The same pattern is being fixed in the other editor files that use the clipboard, so this one should match.

The smallest fix is to fall back to an empty DataObject with the null-coalescing operator. An empty DataObject reports GetDataPresent as false for the ChannelInfoSerializable type name. That means the popups leave paste disabled and the paste routines take their existing early return. I prefer this to wrapping each call site in an explicit null check and a branch, because the rest of the logic stays the same and it reads the same at every site. A shared helper would also work, but for four lines the inline form is enough and is consistent with the other files. I also drop the using for NsLib.PlatformInvoke. It is Windows-specific, and this file probably no longer uses anything from it, but I should confirm that by building.

A test should fake an empty (null) clipboard and check two things. Each popup should leave its paste item disabled, and both paste methods should return without throwing or changing the schedule. A second case should put serialized channel info on the clipboard and confirm that paste still becomes available.